The specifications grid fails to show the saved type specifications. Each row should show, in column order, the specification's name, reg, east and other names, size, line height, bold, italic, alignment and indent. Today the window fills its cells from members that do not belong to the loaded specifications, so it probably fails or shows nonsense when opened. The window also needs to open from a ribbon button. Editing a cell and saving should write the table back as tab-separated lines. Users rely on this window to review and adjust their formatting specifications.

The form's fill loop runs over the `types` array up to `types.Length - 2`. For each entry it adds a row and fills ten cells from members named `Content`, `Replace`, `EnQuantity`, `EnColor`, `Japanese`, `JpQuantity`, `Enter`, `Comma`, `Colour` and `JpColor`. Those names do not match what a TypeSet record holds: Name, Reg, NameEast, NameOther, Size, LineHeight, Bold, Italic, Align and Indent. The loop variable is declared `As Object`, so the access is probably late-bound. That means the mismatch would only surface at run time as a missing member, not when building. The fix is to read each column from the TypeSet field at the same position.

The ninth column stays a mapped text, not the raw value, because the cell's text has to match an item of its column's list. Align 0 shows as 原色, Align 1 as 填充, and anything else as 全颜色. The tenth column takes Indent directly. I'm not changing the loop bounds or the locked-cell pass that follows. The comment there notes that locked cells reach row 5, so at least six rows must exist. A test should therefore supply six records.

Outside this form, the ribbon needs a handler that opens the window. A test should build six specification records and open the form through the ribbon. It should assert that row 0 reads n0, r0, e, o, 10, 1.5, True, False, 填充, 0 in that order, and that row 5's first cell is read-only. It should then edit a cell in row 3, press Save, and check the stored 规格 entry. Line 0 should be the tab-terminated fields of row 0, and line 3 should carry the edited reg value.